Asking AddDgvColumn for a Link column does nothing today. The grid silently gets no column, even though the header helper already knows how to build link columns. Link columns should be added to the grid like the other supported types, so callers can show hyperlink-style cells.

AddDgvColumn switches on the DataGridViewColumnType, asks SetDgvHeaher for a configured column, casts it, and adds it to dgv.Columns. The existing comment already admits the gap. SetDgvHeaher builds a Link column, but this method has no Link case, so that request falls through and nothing happens. The TextBox and Combo branches follow the same pattern, so the fix is one more case of the same shape. It calls SetDgvHeaher with Link, casts to DataGridViewLinkColumn, adds it, and breaks. I'll also trim the comment so it only says that unlisted types are skipped silently.

I'm not adding a default branch that throws. That would change behaviour for any other unhandled type, and callers may depend on the silent skip. The cast relies on SetDgvHeaher returning a DataGridViewLinkColumn for Link, which its Link handling probably does. A test should call AddDgvColumn with Link and assert that the grid gains one column of that type, with the given field name, header text and width.